The `diamondSquare` method in `TerrainGenerator` is cluttered: it copies its input array into a second local, and the recursive calls bounce each result through a temporary before writing it back. I want the method tidied so it is easier to read and maintain, with terrain generation producing exactly the same output as before.

Right now `diamondSquare` takes a parameter `hs` and immediately assigns it to a local `heights`. Near the end it makes four recursive calls on the quadrants, each using `mid + 1` as the size and `noise / 2.0f`. Each call's result goes into `temp1`, which is then copied into `heights`. Since `float[,]` is a reference type, both copies just alias the same array. The extra names add noise without changing behaviour. I will rename the parameter to `heights` itself and assign each recursive result straight to it. That keeps the chain where each call works on the previous call's result, so the call order and arguments stay as they are.

I am not switching the method to return void or dropping the return value, even though the array is mutated in place. The current signature returns the array, and callers elsewhere probably rely on that, so the public contract stays. The early return when `size < 3` still returns `heights`. This is a pure refactor, so a test should confirm that a fixed seed produces an identical height grid before and after.